Clicking Race on the main menu should open the track choice screen, but that screen is never built, so the game cannot get from the menu into a race the normal way. Players need a screen where they step through the six tracks, see each track's name, picture, lock state and race modes, choose one or two players and a difficulty, and then press Go or Back. Go must set up the chosen world, track, player mode and difficulty. It must refuse to start a locked track, including when the screen opens with a locked track already selected.

Scenes are built by name. The registration table maps names like "UILoading", "World1" and "World2" to builder methods, but "UISelectedCup" has no entry. When the main menu's btnRace asks for that scene, nothing builds its objects. The menu logic for it probably already exists as NSSelectedCupLogic, along with NSCoverflowControl, NSCoverflowSprite, UIPageSelector and UICheckboxEx. What's missing is a scene that creates those components and fills in the fields they read. So I need a LoadSelectedCup builder in this file and a matching "UISelectedCup" entry in the registration table.

The logic needs its background music, btnGo and btnBack wired to a "buttonClick" handler, the two checkbox groups, the coverflow control and the page selector. For the carousel, NSCoverflowControl gets a gap and a prefab tile. I'll also place one child tile per entry in UIDefs.LV_NAME_IDS, and btnPre and btnNext will target the coverflow object with "setPre" and "setNext". Each tile has a container holding the localized track name, a level picture, a lock sprite and three mode sprites. The prefab and the placed tiles need the same structure, so one CoverflowTile helper builds both. The prefab uses level 0, since a prefab has to hold a valid name key. The page selector gets one dot per track, spaced along x, plus a marker object. Sizing both the tiles and the dots from LV_NAME_IDS.Length keeps them in step with the track count.

The players and difficulty choices are radio groups, and I'd rather not build five checkboxes by hand. A Radio helper will create one root per group and a checkbox per name, each with off/on sprites and radioButtonRoot set to that root. Only the first box starts checked, so the defaults are 1P and ckEasy. Names come from the call site: "ck1P"/"ck2P", and a sDifficulties table of ckEasy, ckNormal and ckHard. The logic arrays take the checkbox order from those names, so that order has to match what the logic assumes for sMode and difficulty. The test below checks that mapping.

Locking is the edge case. A step onto a locked tile should disable Go. The screen can also open on a locked track, because sTrackId can be left there by something like the daily challenge. In that case the button is live but the logic itself must refuse to leave. Both cases depend on NSSelectedCupLogic, which the scene only has to wire correctly.

One small fix goes along with this, in LoadLoading. txtModeName is built with an empty localization key. It probably misbehaves before the logic sets the real mode name, so I'll give it "STR_INTRO_LAPS" as a real starting key. The logic still replaces it. The tiles likewise start with real track-name keys.

Tests go in the menu test file, driven from a fresh start through btnStart and btnRace. The first test unlocks a level with saveUnlockLevel(1, 0) and checks that the scene is "UISelectedCup". It steps btnNext three times with waits for the carousel, picks ck2P and ckNormal, and presses Go. Then it asserts that sWorld is 1, sTrackId is 0, sMode is 1 and sTrackDifficulty is Difficulty_Normal. The second test checks that stepping onto a locked track makes the Go click fail. Then it goes Back to "UIMainMenu", sets sTrackId to 2, re-enters, and checks that Go is clickable but the scene stays "UISelectedCup".